In the EPT test case, a tester EPT packet carrying code 11 (0x0B) sets the result to Passed even when the earlier timing check already failed it. A timing failure should stay reported as a failure, so results are not wrongly marked as passing.

Right now testcase3 goes through a timing check first, and that check can set an error result. After that, the code looks up the decoded EPT_bm element from EPT.iMsgElements. When DecodedVal is 11, it calls UpdateTestResult(TestResult.PASS) with no condition. That replaces whatever result the timing check left, and the comment above the block even says a matching code overrides a failed timing check. The cause is that the second check writes the result without looking at the first one.

The smallest fix is to guard the PASS update so it only runs when testcase3.TestResult is not TestResult.Error, and to update the comment to match. The description line and the AddTest call should still run either way, so the report keeps the 0x0B note. I also need to check what TestResult is before the timing check, and whether that check uses Error or some other value for a failure. If it uses something else, the guard misses it. A test should cover a late EPT with code 0x0B and expect the failure to stay, and an on-time EPT with 0x0B and expect PASS.